Two problems in custom UOM slate handling. First, when none of the custom slates exist, loading returns early and never applies the default slate from the standard UOM slate definition, so the default selection is left unset. Second, if saving CustomUom.xml fails partway, the side file stays open, which can block later saves or the copy over the real file. Both should be fixed.

In the preprocessing path, a `slates == null` means no custom slates are present, and the method simply returns. Later code that walks the slates probably sets `DefaultSlate` along the way, but this early exit skips all of it, so `DefaultSlate` stays at whatever it was before. When `uomSlate` is available, I'll take `uomSlate.DEFAULTSLATE` before returning. I'm guarding on `uomSlate != null` because I can't be sure it is always loaded at that point, and throwing there would be worse than leaving the default untouched.

In `saveXML`, `newFs` is created with `File.Create(path + "_New")` inside the try and is scoped only there. If serialization or anything after it throws, the catch only writes `ex.InnerException` to the console, and the stream is never closed, so the "_New" file keeps an open handle. I'll declare `newFs` before the try, start it as null, and close it in a finally when it is non-null. That covers the case where `File.Create` itself throws. If the normal path already closes the stream, a second `Close` on a Stream does no harm. A `using` block would also work, but moving the declaration keeps the rest of the method as it is. Tests should check that `DefaultSlate` matches `DEFAULTSLATE` when no custom slates exist, and that after a forced serialization failure the side file can be opened or deleted again.